When a carton is returned, the order line's note should get "R" in front of that carton's number. Today, if a note such as "SERIAL NO: 52010,5201" lists a carton whose number begins with the returned carton's number, the wrong entry is marked. The note has to mark the exact carton.

InsertNoteInfront walks the note after the key and collects digits in sbDigits. It compares the buffer with strOldValue at each character and empties the buffer only on whitespace. That causes two faults. First, the buffer can equal strOldValue partway through a longer number, so the "R" goes in front of a carton whose number merely starts with the same digits. Second, because commas do not reset the buffer, digits from "12,13" run together. The doc comment even describes this as intended, and it is what breaks comma-separated serial lists.

I plan to fix this in two places. A run counts as a match only when the next character is not a number, or when the run ends at the end of the note; the check on i + 1 == sbNote.Length keeps the lookahead within the string. The buffer resets on any character that is not a number, not only on whitespace, so each comma-separated value is its own run. The doc comment needs updating to match. The product-return test should cover an order note that lists the returned carton's ID with a "0" appended before the ID itself. It should assert that the note reads "SERIAL NO: <id>0,R<id>", which proves that the longer number is left alone.